The game-state code looks up data systems and GUI frames through several overlapping sets of identifiers, such as DataSysFact, DataSysEnum and DataSystemType constants, and FrameInfo, GUIDef and FrameID entries. The same warrior data system or movie frame can be reached under different names, which makes the code hard to search and easy to get wrong. Every lookup in the home-state enter path should go through the project's single canonical data-system and frame identifiers.

On enter, this state fetches the warrior data system with DataSysFact.DS_Warrior and calls LoadCarriedHerosFormDisk on it. When no CG is needed it activates FrameInfo.MAIN before calling MainUIFrame.Instance.NormalState. Otherwise it sets MoviePlayerFrame.Instance.FinishCall, which deactivates FrameInfo.Movie, and then activates FrameInfo.Movie. Other game states and message handlers are moving to DataSysID and GUIFrameID. Those files use DataSysID.DS_WARRIOR for the warrior system and name frames after their classes, for example GUIFrameID.BattleMainFrame and GUIFrameID.QuickLoginFrame. This file should follow the same scheme: DataSysID.DS_WARRIOR, GUIFrameID.MainUIFrame and GUIFrameID.MoviePlayerFrame. Some of the other files cast to int and some do not, so I'll copy the form that already compiles at each call site instead of adding casts.

The main risk is an identifier that resolves to a different numeric value than the old constant did. If that happens, GetDataSys returns the wrong system or null, and the as-cast leaves wDSys null. I'll check that each new ID maps to the same system and frame. The DeActive call inside FinishCall and the Active call after it must use the same identifier, or the movie frame never closes. FrameInfo.MessageBoxWhite has no obvious GUIFrameID counterpart yet, so I'll leave it for now and flag it for a look. A test should enter the state with NeedCg both false and true. It should confirm that the carried heroes load, that the main UI or movie frame opens, and that the movie frame closes once FinishCall runs.